The options dialog in ParamEditor crashes when the font size box holds text that is not a number, such as "12pt" or "abc". This happens both when the user clicks OK and when the user picks a font name, because the live preview also reads the size. Instead, OK should show an error message and leave the dialog open with nothing saved. The preview should simply not update until the size is a valid number.

In the OK handler, Convert.ToSingle(comboBoxFontSize.Text) runs inline while writing Properties.Settings.Default.FontSize, outside any try block. A non-numeric or empty size throws an unhandled exception and crashes the dialog. FontName has already been assigned by then, but Save() has not run. The comment says font settings are saved before the language file so they persist if that write fails. I want to keep that order, but the size has to be valid before any setting is touched. So I'll convert the size first, inside its own try/catch. On failure I show exception.Message in a MessageBox and return, so no font setting is assigned or saved, the language file is not written, and the dialog stays open. That matches how the later write failure keeps the dialog open.

In comboBoxFontName_SelectedIndexChanged, the current guard only checks for empty text, so "abc" still throws. Using float.TryParse there fits better than a try/catch, because the preview should quietly skip rather than show a message box on every selection change. Tests should cover three cases: OK with "abc" saves nothing and keeps the dialog open, OK with "10" saves the size, and picking a font with "abc" or empty text in the size box does not throw.